The doc comments in RingMagicCardTests open with bare labels like "J9, J11, J12" and "J11:". Those codes mean nothing to a reader of the test file. The comments should describe what each test covers in plain words, so the suite is understandable without an outside lookup table.

The class summary for RingMagicCardTests starts with "J9, J11, J12 for the ring and the magic-card inventories". The summary on the EXP-enhance theory starts with "J11:". The descriptive text after these codes already says what is covered: pages and info, sort, placing a gained item, equipping and removing through the team status screen, and the irons being spent with their EXP added to the selected item. So I only need to drop the codes (and the "for" after them in the class summary) and capitalise the sentence that now begins the comment. The prose already carries the meaning, and a glossary of codes would just be one more thing to keep in sync.

This touches documentation only. The attributes, InlineData values and assertions stay as they are, so behaviour does not change and no new test is needed. Other test files probably carry similar labels, so I should search for the same pattern there and clean them up the same way.